A few spots in the Core code read poorly. One lazy pool getter casts the result of Instantiate to the type it already has. Two XP-to-level loops call their dictionary entry `obj`, which says nothing. Clean these up for readability, with no change in behaviour.

The pool getter instantiates `m_destructablePoolPerf` and applies `as LevelObjects.DestructibleEnvPoolObj`. Unity's generic Instantiate returns the prefab's own type. If the field is declared as that type, the cast adds nothing and only hides that fact. I still need to check the field's declared type. If it is a plain Object or GameObject, the generic overload would not yield a `DestructibleEnvPoolObj`, and dropping the cast would not compile. The two XP lookups each walk `StaticDb.Instance.levelup` and keep the key of the last entry whose `xp.Value` is at or below the given xp, starting from id 1. I rename the loop variable to `levelup` so that `levelup.Value.xp` reads as a level threshold.

I am leaving the lookup logic alone. It still depends on the dictionary's iteration order matching ascending xp, since it takes the last match and not the largest. That is existing behaviour, and this cleanup should not touch it. A test should pin it down: with thresholds 2:100 and 3:300, xp 150 gives 2, and xp below every threshold gives 1. The getter should still return one cached instance on every call.